The thermometer HUD's default custom position (-265 horizontally, -30 vertically from the top-right corner) is written as bare numbers in the config binding. The same vanilla default probably matters to the HUD code too, so the two can drift apart. The config defaults should come from the same place the HUD uses, so a change in one place keeps them in sync.

Right now ThermometerPositionX and ThermometerPositionY are bound in section "12 - UI & Thermometer HUD" with literal defaults of -265f and -30f. The comment above them explains those values, but nothing ties them to the HUD itself. Elsewhere I'm doing the same cleanup: the death-reset custom-data key now goes through SurvivalState.KeyDeathReset, and thermal tier ids go through ThermalStatusEffects constants. So this is the matching step for the HUD position. I point the defaults at UI.HUDThermometer.VanillaDefaultPosX and VanillaDefaultPosY so the HUD and the config read one value. I still need to check that those members exist and can be read when ModConfig binds, likely as const or static readonly floats.

Everything else in the binding stays the same: the description, order values 39 and 38, the -3000 to 3000 range, and the legacy section/key fallbacks. The defaults must still equal -265 and -30, or existing users with unset values would see the thermometer move. The comment mentioning -265 / -30 stays valid only while the constants hold those numbers. A test should check that the bound defaults equal the HUD constants and are still -265 and -30.